Multi-element attribute values such as wrap-up assignments break when one element holds a '|' inside its quoted value. Today a wrap-up code like "SOLD|UPSELL" is split into two bogus elements, so watchers see the wrong assignments. A '|' inside a quoted value should stay part of that value, and only '|' characters outside quotes should separate elements.

At present the parsing method takes the encoded attribute value and runs a plain Split('|') over it. The comment above that call admits that values are not checked for '|'. Each piece is then treated as one element encoding and passed on through `factory`. A quoted value with a pipe in it therefore gets cut in half, and both halves are parsed as broken elements. I'll replace the split with a single pass that tracks whether it is inside quotes. It splits only on a '|' outside quotes. Inside quotes it steps over a \" pair, so an escaped quote does not flip the state, which matches how ParseValue reads past \". The rest of the loop just switches from array Length to List Count.

Edge cases: a trailing or empty segment still becomes an element, the same as Split produced. Unterminated quotes leave the rest as one element. A backslash outside quotes is left alone. The test adds an assignment with code "SOLD|UPSELL" after the existing "RESOLVED" one. It then checks that both codes come back in order and that the second assignment keeps segment 2.